The routine that pushes a group back inside its room's X and Z bounds keeps its offsets in local variables named x1, y1 and z1. In geometry code those names read like coordinates of a point, not amounts to move. That makes the clamping logic, and the documented case where a group wider than the room ends up aligned to the upper bound, harder to follow and review. Rename these locals so their role as translation deltas is obvious. Behaviour must not change.

The method reads the group bounds from GetBounds(context) and compares them with roombounds. It computes an offset on X and Z, and the Y offset stays zero by design, as the comment says. If any offset is non-zero, it collects the items, records each member's subtransform, and adds the offsets to Transform.Translation.X, Y and Z. The offsets live in x1, y1 and z1. Names like that usually mean "first corner" or "point 1", and that is confusing here because the method already juggles First and Second corners of two bounding boxes. A reader could easily take x1 for a coordinate instead of a displacement.

The fix is a rename to shiftX, shiftY and shiftZ. I prefer these to names like dx or offsetX because "shift" matches the intent of moving the group, and the axis suffix lines up with Translation.X/Y/Z. A shorter form like dx would still be cryptic next to the bounds fields. I am keeping the variables as plain locals instead of pulling in a vector type. That keeps the change mechanical and leaves the surrounding translation updates structurally the same.

Every use has to be renamed: the declaration, the four conditional assignments, the non-zero check, and the three translation updates. Missing one would fail to compile, so nothing can drift silently. The documented quirk stays as it is: the upper-bound test overrides the lower one when the group is wider than the room. A test covering the example of room X 0..10 with group X -1..12 should still see an X shift of -2. A case with the group fully inside the room should still leave the translation unchanged.